Two problems in the skull demo. Double-clicking a bone to focus it can throw when no bone is marked as the current focus target, which is the situation right after the scene loads. And after isolating a bone with "- isolar", if the user clicks or focuses a different bone, "+ isolar" no longer restores the scene that was isolated. Bones and detail pieces can be left out of place. Focusing should work from a fresh scene, and "+ isolar" should always undo its own isolation.

Today the focus code in BonePartSelector looks up the object tagged "alvo" and retags it "osso" without checking the result. When nothing carries "alvo" yet, the lookup returns null and the retag throws. The fix is a null check: there is no previous target to clear, so the new bone simply takes the tag. In isolarossos2.OnGUI, estados and detalhes are gathered again every frame from the "osso" tag and from moverdetalhes. Clicking another bone while isolated changes both the tags and moverdetalhes, so the lists that "+ isolar" restores are no longer the ones "- isolar" moved. I don't want to snapshot the lists into separate fields. Instead, I'll stop refreshing them while isolar is non-zero, so the lists gathered at isolation are the ones restored.

In the caption test, I first click the frontal bone once from a fresh run and assert that nothing is tagged "alvo". That pins the empty starting state the rest of the sequence runs from. In the isolation test, after the existing "- isolar" on the sphenoid and its check on the detail, I double-click the temporal bone while still isolated, which moves the focus and probably changes moverdetalhes. Then I press "+ isolar" and wait. The test should check that the temporal and the sphenoid are both back at z 0, and that the sphenoid's detail sits at Vector3.up * 100. A stale or swapped detail list would fail that check.

The other fixes in the same work, the orbit camera with a null target and the "select" tag comparison, get their own tests elsewhere.